When the player tries to watch a battle after its battle report is gone, for example because the battle ended and its notifications were dismissed, the watch step should not act on a missing window. It should log that there is no battle to watch and stop, so scripted play keeps going.

WatchBattle fetches the BattleReportNotificationWindow from Gui.GuiService without creating it and calls SendMessage("OnWatchCb") on it directly. It then waits while any GalaxyEncounter is watching. This assumes a report is on screen. Encounter notifications now dismiss themselves when their encounter leaves the repository, so the report window hides once the battle is over. At that point GetWindow may return null, which throws, or a hidden window, which sends a watch callback for a battle that no longer exists.

I could let the window's OnWatchCb guard itself. But the failure is that the script asked to watch when nothing can be watched, so the coroutine should check this itself. I test both null and not Visible, log an error through Diagnostics.LogError, and end with yield break. The waiting loop is then never entered. A test should cover calling WatchBattle with no visible report: it should log the error and finish without exceptions. The case with a visible report should still watch the battle to its end.